The printer settings dialog does not show the printer's print cycle value. Users cannot see or adjust it the way they can the speeds and print separation. The language list also starts with Spanish, though English should come first. The label parser library now lives under a different namespace, so this form has to keep building against it without every use being rewritten.

When the printer properties load, the form fills each numeric control from _printerProperties with one pattern. For BackwardSpeed and PrintSep, a negative value means the printer does not support the setting, so the control is disabled. Otherwise it is enabled and its Value is set. PrintCycle should follow the same convention, and I will add that branch next to PrintSep. I still need to check that the print cycle control's Minimum and Maximum in the designer cover the values printers report, because setting a NumericUpDown Value outside its range throws. I also need to check that the save path writes PrintCycle back, which probably lives elsewhere in the form. For the library move, I will alias Labelparser to SylaRix in the using directive. That keeps every existing Labelparser-qualified reference compiling, so I don't have to edit each call site.

Putting English first in cmbLanguage means swapping it with Spanish in FillSettings. The risk is code that reads or stores the language by SelectedIndex rather than by text. Saved settings would then map to the wrong language, so that code needs a look. Tests should pin down three things. A PrintCycle of -1 leaves the control disabled. Zero or a positive value enables it with that value. The first language item is English.